The generated Tendering controller files carry many using directives for namespaces they never reference. This adds noise, hides the real dependencies and triggers unused-import warnings. Strip the unused imports from these controllers while keeping them compiling and behaving exactly as before.

This controller file in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace imports several namespaces that nothing in it appears to use: Fenlalio.CommonLibrary.Common.EnumUtils, Fenlalio.CommonLibrary.Factory, Fenlalio.CommonLibrary.MvcLib.ViewElements.Controllers and Fenlalio.CommonLibrary.MvcBase.ViewElements.AJAX. The sibling generated controllers have the same kind of leftover directives, so I am cleaning them up together. The risk is that removing a namespace can drop an extension method or a type that the body does use, and that would only show up when building. For each one I probably need to check the body with the IDE's unused-using analysis, not just by reading names. The other usings, such as MvcLib.Controllers, the Tendering models and ExternalIntegration, stay in place.

These files are generated, so the template that emits them probably also needs to be changed. Otherwise the next regeneration brings the directives back. That still needs a look. No behaviour changes, so a clean build of the project, with no new errors or warnings from these files, is the check that matters. The existing controller tests should pass as they are.